Two paths in TeamUtility crash on incomplete data. They should degrade instead. GetUserPlayers throws KeyNotFoundException when asked for a quarter that was never backed up, even though callers treat a null result as "nothing recorded". The combo-checking loop over the five starter slots assumes every slot resolves to a player, so an empty slot or an unresolved player causes a null dereference. The wanted behaviour is that a missing quarter returns null, and that combo evaluation skips any slot without a resolved player. Partial lineups and early quarters are normal game states, so neither should throw.

GetUserPlayers casts _quarter to QuarterType. It makes sure both quarter dictionaries exist, then reads QuarterUserPlayerDictionary[key] and QuarterOpponentPlayerDataDictionary[key] and returns null if either value is null. The indexer throws when the key is absent, so the null check only works for quarters that were stored with a null value. The doc comment even states the throwing behaviour. I want the method to return null for an unknown quarter too. The fix is to test ContainsKey on both dictionaries before the existing null checks and short-circuit to null. I'll keep the indexer reads after the ContainsKey guards rather than switch to TryGetValue, because that keeps the condition's shape close to what is already there. The summary comment also needs rewriting so it no longer says the indexer throws.

In the combo loop, array2 holds the five ids and array holds the resolved UserPlayerData. The outer loop skips ids of 0 or less. Even with a positive id, array[k] can be null, and then userPlayerData.player_id dereferences null. The inner loop over l reads array[l].player_id for every l other than k. It has no guard at all, so an empty partner slot is fatal. I'll add an array[k] != null check to the outer condition and an array[l] != null check to the inner one.

Checking the object instead of only the id covers both cases. An empty slot probably leaves array[l] null, and a positive id that failed to resolve does too. I'm not sure empty slots always produce null rather than some placeholder, so I should check how array is filled. If it is filled with non-null placeholders, the inner loop still needs an id check. What I won't change is how DataBase lookups handle an unknown player_id. playerData or playerData2 coming back null may be a separate hazard worth a look.

Tests should cover these cases. Calling GetUserPlayers for a quarter absent from either dictionary should return null and not throw. A quarter present with a null list should still return null. A lineup with one or more null entries, in either the source or the partner position, should produce combos only among the resolved players and must not throw. A full lineup should give the same combos as before.